The Euro balance shown for a customer in the report GUI is wrong when the customer has several foreign-currency accounts. It reflects only the last account that has an exchange rate, not the sum of all of them. The balance should add up every such account.

Separately, the form keeps receiving message server events after it is closed, and can end up handling them more than once. The interest settings dialog is also never released. Both leak resources over a long session.

For each account of the customer, the loop computes the Euro value as FWSaldo divided by konto_kurs whenever konto_kurs is greater than 0. It writes that value straight into currentDr["Euro_Saldo"], so each account overwrites the previous one and only the last rated account survives. I want a local decimal that accumulates the converted balances, plus a flag recording whether any account had a positive rate. I'll write the row once, after the loop, and only if the flag is set. That way a customer with no rated accounts keeps whatever Euro_Saldo the row already held instead of getting a forced zero. Accounts with a rate of 0 or less are still skipped, as today.

For the message server, the form subscribes onMessageServerEvent in its setup code and never unsubscribes. The static event then holds the form alive and keeps calling into it after it closes, and any repeated setup stacks handlers. I'll remove the handler in Dispose. I'll also remove it immediately before adding it, which makes the subscription idempotent. Removing a handler that isn't attached does nothing, so that is harmless.

The dialog in the Zins handler is created and shown but never disposed. I'll dispose it after the result is handled. A using block would also work, but an explicit call at the end is enough here.

A test should use a customer with two rated accounts and expect their sum. It should also check that a customer with no rated accounts leaves Euro_Saldo untouched.